Two things in the HUD's settings and panel handling are wrong. The navball's top panel cannot be moved the way the other panels can. When someone hand-edits the settings file while the game runs and deletes a panel's place line, the panel stays where it was instead of going back to its default position. Both should behave as users expect. The lifecycle tests also need to cover the panel workflows end to end: moving, scaling, minimising and resetting panels, reading back file edits, and toggling a panel another mod registers in the menu bar.

The lifecycle tests drive the mod one frame at a time through `Frame`, which always passes a fixed 1/60 second to both `ImGui.NewFrame` and `mod.OnAfterGui`. That is fine for UI interaction. It is useless for anything behind `Settings.Refresh`, though. Refresh clamps each step to at most one second and only reads the file once `_sinceRead` reaches 2. At 1/60 per frame, a test would need a long run of frames before a file edit is ever noticed. So `Frame` should take an optional `dt` that defaults to the current 1/60. Existing callers stay unchanged, and a settings test can pass `dt: 1` so two frames are enough to clear the gate.

The first bug is in `Hud`. `PlateKeys` lists "nav" and the six `ZoneKeys` but not "top". The `PanelInfo` comment even says so: "top" exists as a panel but `PlateKeys` lacks it. Because plates are built from `PlateKeys`, the top panel probably never gets the move handle the others have, so dragging `btn:move:top` does nothing. I'm adding "top" at the end, which matches `Settings.PanelKeys`, as the new comment says. I'm leaving `ZoneKeys` alone, because there "top" means the navball's top rim, not a panel zone. The comments on both arrays and on `PanelInfo` need to say this so nobody "fixes" the mismatch later.

The second bug is in `Settings.Refresh`. When the file's write stamp changes, it rereads every line but only sets what it finds. A missing option keeps its in-memory value. That is right for scalar options like `scale`. For the per-group place, size and backing maps it is wrong: deleting `place_tl` leaves the old position in `Places`. The fix is to clear `Places`, `Sizes` and `Backings` after the stamp check and before parsing, so only lines still in the file refill them. I'm not clearing everything. Scalars with a missing line should still keep their value, and the comment in the switch should spell out that the three maps are the exception.

The comment above the gate also becomes wrong. It says at least two calls are needed before the file is checked. The intent is that `_sinceRead` starts past the gate so the first call checks the file. I still need to look at where `_sinceRead` is initialised and make sure the code matches, and adjust the comment to match whatever the code does.

For the tests, the panel one should drag `btn:move:top` and assert `Settings.Place("top")` becomes non-null. It should also scale `tl` by a 50-pixel drag to 1.2, minimise via `bar:min:tl`, and check both `StateOf` and the `panel_tl = minimized` line on disk. Restoring through `menu:panel:spatialhud:tl` should bring it back. The reset button needs two clicks, since the first only arms it, and the test should check that the first click leaves the place intact and the second clears both place and scale.

The file test saves a `tl` place and runs two frames at dt 1. It then rewrites the file with `scale = 1.5` and without the `place_tl` line. It pushes the write time a minute forward so the stamp surely differs, even on coarse file-system clocks. After two more frames it expects the new scale and a null place, then repeats the edit back to 1 with the time pushed forward again. A third test registers an outside panel through `PanelMenu.Register` and clicks its menu entry twice, expecting states 2 then 0. It clears `PanelMenu.Entries` afterwards so it doesn't leak into other tests.